The configurator UI tests dismiss the configurator's note dialog each time it appears, but only with OK. They never tick its "don't show again" box, so the note keeps coming back and nobody checks how often it appears. The helper should dismiss the note for good the way a user would. The report-checking test should then confirm that the note appeared exactly once across its open, reopen cycle. The tests also need to give the configurator control focus before running their steps, so interactions behave as they do for a real user.

In the `Im` helper, every dialog other than a file dialog gets its `DialogResult` set in one expression. A `ConfiguratorNote` gets OK, and anything else takes the next queued answer from `offen`, or No if the queue is empty. So the note is only closed. Its `cEShowNote` check box is never ticked, and nothing records that the note appeared. A test therefore cannot tell whether the note is shown once, on every open, or not at all. The steps also run straight in the `Shown` handler without focusing the control. Focus-dependent behaviour, such as a checked node being stored at once, may not match real use.

I'll give the note its own branch. It finds the single control named `cEShowNote`, casts it to DevExpress's `CheckEdit`, sets it checked, and then closes with OK, the way a user dismisses it for good. A static counter `_hinweise` is bumped there. I prefer a static over threading a counter through `Im`'s signature because `Im` already uses `params DialogResult[]`, and the callers shouldn't change. The other branch keeps its queue-or-No logic. Using `Single` means the test fails loudly if the check box is renamed or duplicated, which I want. In the `Shown` handler I call `control.Select()` before `schritte`, inside the same try, so a focus failure is still captured in `fehler`.

Because the counter is static, each test that asserts on it must reset it first. `CheckingAReportStoresItAtOnceAndTheNextOpenShowsIt` sets it to zero after `FreshData` and asserts 1 at the end. That pins down that once the box is ticked the note doesn't return, probably because the setting persists with the configuration. Other tests leave it alone.